The code that removes the selected images from the list carries noise. It has a guard on the selected-index count that can never be false, extra nesting that comes from that guard, and a comment about copying the indices that only restates the one just above it. I want the removal loop reduced to what it does, with no change in behaviour, so it is easier to read and maintain.

The removal handler first copies imageListBox.SelectedIndices into an int array, because each RemoveAt shifts the items after it. It then walks that array from the last element to the first. At each step it removes the entry at that index from settings.filePaths, from filePaths and from imageListBox.Items, and then calls settings.Save(). Inside the loop, every removal sits under a check that selectedIndices.Length > -1. An array length is never negative, so that check is always true and only adds a level of nesting. There are also two comments explaining why the indices are copied, and they say the same thing.

I'll delete the redundant guard, pull the three RemoveAt calls and the Save back to the loop's own level, and drop the second copy-explanation comment. I'll keep the comment about removing from the highest index down, since that ordering is what keeps the three lists aligned. Saving on every pass could be moved out of the loop, but that would change behaviour, so it stays as it is. An empty selection already skips the loop. A test should select several items that are not next to each other and check that exactly those entries leave all three lists, and that the lists stay in step.